The create-node editor checks for initialization modes named Automatic and Custom, but the type definitions now describe the same cases as Simple and Complex. The editor should keep showing the property list and the single "Value" entry for these types under the new names.

Right now ArePropertiesPresent is true only when TypeDefinition's TypeInitializationMode is Automatic or Custom. The item-building branch adds one PropertyViewItem named "Value" with an empty string for the Automatic case. The mode names are being aligned with the Simple and Complex naming elsewhere in the type definitions, so this view model has to follow. I map Automatic to Simple and Custom to Complex in both spots. I am not adding a compatibility alias, because leaving the old names in the check would keep the two vocabularies apart.

I still need to check that TypeInitializationMode really defines Simple and Complex with those meanings. I also need to find every other place that uses Automatic or Custom, and look at any stored or serialized mode values that might use the old names. A test should confirm that ArePropertiesPresent is true for Simple and Complex and false for other modes or a null TypeDefinition. It should also confirm that a Simple type produces exactly one "Value" item.